On face-milled spiral bevel gear sets, the spiral angles at the heel and toe are wrong: about 70.4° at the heel and 54.2° at the toe, far from the mean spiral angle. The tooth model's outer rack section also uses the outer normal chordal thickness as is, instead of taking it to the transverse section. The outer section should match the mean one: the correct outer spiral angle, and an outer thickness that is transverse. That would put the pinion's outer thickness near the set's outer transverse circular thickness of about 12.49 mm.

The spiral-angle helper applies the face-milled relation sin ψ = (A² − A_m² + 2 A_m r_c sin ψ_m)/(2 A r_c), but it reads A_m from KVKT. For this design that value is probably zero, which is why the heel and toe angles come out so far from the mean. The mean cone distance the rest of the geometry uses is XQL, so I will feed that in. On the mesh, EICT is a settable property, so nothing keeps it consistent with the geometry. I will make it a read-only value computed from DAGT.SpiralAngleAt(YACT), the wheel's spiral angle at the outer cone distance. Any code that assigns EICT will then fail to compile, so those writers need a look and probably have to be removed.

With EICT correct, the gear's outer thickness for the rack section (SOU.PLCT) should be the normal chordal thickness NLCT divided by cos EICT. This mirrors how the mean thickness ALCT is taken at the mean spiral angle, and it means changing where PLCT is computed. The test builds the sample spiral bevel set. It checks EICT and WheelInnerSpiralAngle against the formula at A_m ± 10 mm, with r_c 76.2 mm and ψ_m 30°. It also checks that PLCT equals NLCT/cos ψ_o and lies between 12.45 and 12.5 mm. The clamp on the sine before Asin stays in place for extreme cone distances.